The season table in the chronicle adapter shows the same number in the winter cell as in the autumn cell, because there is no way to compute the length of winter. Winter should get its own correct duration for both hemispheres, so the table is accurate.

The equinox and solstice class already has LengthOfSpring, LengthOfSummer and LengthOfAutumn. Each takes a year, a hemisphere flag and an optional high-precision flag. Autumn, for example, is SouthernSolstice minus SouthwardEquinox in the north, and NorthernSolstice minus NorthwardEquinox in the south. Nothing gives winter, so the adapter reuses LengthOfAutumn for winterDuration. A comment there admits the two cells end up the same. I'll add a sibling method with the same signature and follow the same hemisphere pattern.

In the north, winter starts at SouthernSolstice of Year and runs to NorthwardEquinox of Year + 1, so it crosses into the next year. In the south, winter runs from NorthernSolstice to SouthwardEquinox of the same Year. The adapter's winter line should call the new method, and the stale comment goes away.

A test should check three things. The four seasons should add up to about one tropical year in each hemisphere. Northern winter should come out as the shortest season, at around 89 days. The high-precision flag should be passed to every equinox and solstice call.